The local variable holding the credits text area width is named `width1280`. That name suggests a fixed 1280-pixel width, but the value is really 75% of the current horizontal resolution. It should get a name that says what it is, so readers are not misled about how the credits layout scales.

Right now the credits layout takes `width1280` as three quarters of `Global.Resolution.X`. It uses that value to centre the area, with a `left` offset that also subtracts 40 scaled by `Global.ResFactor`, and again as the width of the `Rectangle` passed to `TextSequence`. The "1280" in the name is unclear at best. The width depends on resolution, so the name invites someone to "fix" it into a constant or to assume a fixed-width layout. That is the whole problem: the behaviour is fine and the name misleads.

I'll rename it to `creditsWidth` and change both places it is used. The expression, the left offset and the rectangle stay exactly the same. The variable is local, so nothing outside this method refers to it. No test is needed beyond checking that it compiles and the credits still render in the same position and at the same width.